When the log file reaches its size limit shortly after midnight, the rollover tries to rename a file named for the new day instead of the file that is actually open and being written. The previous day's oversized log is then not rotated, and the rename may fail or act on the wrong file. Rollover should always rename the file the logger has been writing to, so that a day's entries stay under that day's name and numbered rollover files line up with the file they came from.

Today `CreateStream` builds the path from `LogFileName`, and the rollover routine builds both the source and the `_N.log` target from `LogFileName` again. Judging by the comments and the `20240101_2.log` example, `LogFileName` is probably derived from the current date. It is evaluated at each use, so a stream opened at 23:59 and rolled over at 00:01 resolves to two different names. The rename then looks for a file named for the new day, while the open file keeps the old day's name. That mismatch is the bug.

My fix is to remember the name at the moment the stream is opened. I'll add an `m_CurrentLogFileName` field, set it in `CreateStream`, and use it for both the source and the numbered target in the rename loop. I'd rather not make `LogFileName` itself stable, because other code probably relies on it for choosing today's file when a new stream is created, and that lookup should still move to the new date. If rollover runs before any stream has been created, I'll fall back to `LogFileName` so the loop still has a name. The loop that increments `i` until `m_SystemIO.FileExists` returns false stays as it is; only the base name changes. After the rename, the next `CreateStream` call (wherever it is made) will pick up the new date's name and update the field. I still need to check whether anything else reads `LogFileName` while expecting it to match the open stream.

A test should stub the clock or the `LogFileName` source so the date changes between opening the stream and rolling over. It should then check that `FileMove` is called with the old day's file as source and `olddate_1.log` as target. A second case should cover an existing `_1` file, to confirm the suffix advances based on the old name.